In the grid, a column with a format from the data controller does not show the cell's own value formatted. The formatter gets the whole row, so formatting a column such as a file's created or last-changed time does not work. Formatted columns should show that column's value in the format.

Right now ValueOf checks the data controller's FormatColumns first and, if the column has a format, calls it with the whole row object. Only when there is no format does it look up the column's value, either as a dictionary entry keyed by the column's name or as a property of that name. So a formatter has to know the row's shape and find the value itself. For dictionary rows, like the ones the file browser builds with dates under ObjectProperty keys, that lookup would be repeated in every formatter. I'll resolve the value once, the same way for both row shapes, and then pass that value to the format. Unformatted columns still fall back to ToString.

Edge cases: a missing key, a missing property, or a null row all give a null value, so formatters now have to accept null. Any format function in FormatColumns that was written to take a row needs a look and a rewrite to take the value. A test should show a dictionary-row grid with a format on a date column displaying the formatted date, and should check that property-based rows behave the same way.